The report screens are cluttered with casts that the compiler does not need, such as the (object) cast on the "all branches" result that feeds branchIds. They make dense one-line expressions harder to read. These casts should go, with every report request staying exactly the same.

Today branchIds is declared as object and filled by a conditional. If any selected branch has Id 0, it awaits btnView.RunAsync over ShareAPI.Instance.AuthorizedBranchesBySelectedCompany, projected to { Id }. Otherwise it projects cboBranch.SelectedItems to { Id }. The true branch is cast to (object) so that both arms have a common type. The two anonymous sequences may differ in Id's type, since the selected items need (int)x.Id to compare. Because the declared target is object, a target-typed conditional should convert each arm to object by itself, so I drop the cast instead of forcing the arms into one shared element type.

This relies on C# 9 target-typed conditionals when the arms share no natural type. I probably need to check the project's language version. The runtime value is the same enumerable either way, so serialization should not change. The same cleanup belongs in the sibling report screens. A test should confirm that the BranchIds payload is unchanged both when the Id 0 entry is selected and when specific branches are picked.